The measurement form keeps the enable/disable tables for its controls as a loose set of separate form-level variables, one per control (mcmdCommStart, mcmdCommStop, mcmdMeasureStart, and so on). Because they are scattered fields on a partial class, it is hard to see them as one table. They are also hard to pass around or reset as a unit. I want these per-control state arrays gathered under a single holder on the form, so the enable/disable configuration reads as one coherent thing. The three-state values (enable, disable, leave unchanged) and the existing per-control behaviour must stay exactly as they are.

InitCtrlEnb currently fills thirteen form-level fields. Each one gets a three-element string array from Split on a comma-separated literal. The comment explains the encoding: 1 enables the control, 0 disables it, and -1 leaves it unchanged. Each position probably matches one form state, such as idle, communicating and measuring, though what each index means depends on the code that reads these arrays. The values themselves fit that reading. mcmdCommStart and mcmdEnd use "-1,0,0", mcmdMeasureStop uses "0,0,-1", and everything else uses "0,-1,0".

The problem is organisational, not behavioural. The fields sit loose in the partial class, so nothing groups them. Anyone reading the form has to already know which m-prefixed fields belong to the control-enable scheme. My plan is to move them into a single member, Ctrl, and assign through it. One option the code invites is to build a dictionary keyed by control name. I'm not doing that, because it would turn compile-checked field access into string lookups and change how every consumer reads the table. Keeping named members under one holder keeps the names, and the compiler still catches any reference I miss.

Every literal stays character for character the same, so each control keeps the exact enable pattern it has today. Ctrl has to exist and be usable before InitCtrlEnb runs. If it is a class it needs to be instantiated. If it is a structure, assignment through the form field works directly. Its members must be typed to accept what Split returns. The old standalone field declarations have to go, and every place that reads them needs to go through Ctrl instead. That probably means the routine that applies these arrays to the actual controls, and maybe other partial files of frmMeasure, which I still need to check. Any leftover bare reference should fail to compile, which makes the sweep easier to confirm.

A test should check that after initialisation each Ctrl member holds the same three values as before. It should also check that switching the form between its states enables and disables the same controls it does now. MeasureStop and the CommStart/End pair are worth covering in particular, since their patterns differ from the rest.